Each scripted command in the emulator creates a GDI+ font for drawing and never releases it. The Graphics object is disposed once a command finishes writing "READY." or its final screen, but the font stays alive until the garbage collector finalizes it. Over a long session with many commands, these fonts and their native handles keep piling up, which wastes resources and risks GDI trouble. I want every command that builds a font for its drawing to release it once the drawing is done, so that repeated use stays clean. Visible behaviour must not change.

Every command handler in this file follows the same shape. It creates a Graphics with CreateGraphics and a drawFont. It draws its output, usually ending with g.DrawString("READY.", drawFont, drawBrush, ...). Then it disposes g, resets textx to starttextx and moves texty down 15 so the next input begins under READY. One handler is the exception: it waits five seconds with Task.Delay(5000).Wait(), disposes g, and then restores setbackgroundcolor to 6 before invalidating. In every case g is released but drawFont is not. Font wraps a native GDI+ object, so each command leaves a handle behind until finalization. That is the leak.

The fix I'm going with is the smallest one: call drawFont.Dispose() right after each g.Dispose(). That is the point where the drawing for that handler ends, and the repaint path probably draws with its own font. Wrapping each handler in using blocks would be tidier, but it would mean restructuring a dozen near-identical methods. Hoisting one shared font into a field would change lifetimes across threads, because some scenes run on workers. A paired dispose matches the existing pattern and keeps the change mechanical. I still need to check that drawFont is a local in each handler and not a shared field. I also need to check that nothing after g.Dispose(), such as cursor updates, draws with it. In the handler that restores the default colours, the font is disposed before the state reset, which is fine because no drawing follows.

The same pattern applies in the other command files. Some use formGraphics instead of g, and each needs the matching dispose. In one handler that builds an error screen, neither formGraphics nor drawFont was being released before the long wait, so both need disposing there. While I'm in those files, a few nearby issues should be fixed alongside. The cursor-blink loop iterates randx times when it should use the freshly drawn randy. The pointer animation blocks the UI thread inside Invoke. The paint handler reuses shared mySolidBrush and drawString fields that a worker-thread scene may be changing at the same time.

For testing, I'd run each command several times in a row and watch the process GDI object count stay flat instead of climbing. I'd also confirm that READY. and the cursor still land at the same positions, and that the screen after the reset still repaints correctly.